Two things in the app don't work as users expect. Picking a different line from the filter spinner on the usage screen doesn't update the displayed line name or its remaining amounts. Saving an empty account plan name is silently accepted instead of telling the user the name is required.

On the usage screen, a restored session shows "MINS left" and "My phone". Tapping another entry such as spinner_item#3 should relabel filter_spinner to "Home phone" and refresh amount_left_value to that line's figure, "500". Today the spinner selection probably isn't wired to reload the data for the chosen line. I need to find the selection handler and have it update both the label and the amounts. Updating only the label would leave stale numbers next to the new name. The test waits for amount_left_value "500" and then checks the spinner text. That ties the two together, so the refresh can be asynchronous.

In the account edit flow, typing nothing into account_total_name and pressing done should put "* Plan name can't be empty" into account_total_name_error instead of saving. I check this on the done action, not on every keystroke, because the user may clear the field before retyping. Whitespace-only input is a probable edge case to treat as empty. Typing "Family account" afterwards must still save normally. Whether the error then clears needs a look.